The help button in the extraction-training class selection dialog calls a help routine through the Galtarix.Shared namespace. Help appears to have moved to Galtarix.Licensing. The dialog should open context help through the new module so the project still compiles and Help still works.

In dlgSelectForExtractionTraining, InternalShowHelp calls Galtarix.Shared.modHelp.ShowHelp. It passes context 0, nCONTEXTID, the entry assembly, and the MsgBoxTitle and PrivateFolder taken from ProjectExtension.modMain.oIApplication. The other dialog and frmMain are being moved to Galtarix.Licensing.modHelp.ShowHelp with the same argument shape. frmMain is also dropping its Galtarix.Shared.IDocViewer members. Together that suggests the project is moving off Galtarix.Shared, so this reference probably won't resolve anymore.

The smallest fix is to change only the qualifier. I keep the argument list exactly as it is, including GetEntryAssembly rather than the GetExecutingAssembly that dlgReferenceSettings uses. Changing which assembly is passed would change help lookup and is out of scope. I'm not adding an Imports line, because a fully qualified call matches the neighbouring edits. I still need to check that Licensing.modHelp.ShowHelp has the same parameter order.

To test: press Help or F1 in this dialog and confirm the topic for nCONTEXTID opens.